The coin promo widget is still built on the old shader label component, the old string helpers and the old audio manager, while the rest of the screens have moved to the current text label component and audio subsystem. That leaves it as one of the few places tying the project to the legacy pieces. The widget should keep working exactly as players see it now: subtitle percentage, rounded discount, coin amount, price, live countdown and tap sound, but built on the same text, formatting and sound services as the other screens, so the legacy ones can be retired.

Today the promo view holds five ShaderLabel fields: subtitle, discount, value, price and time remaining. It fills them through SetTerm. Every frame, Update writes the countdown with StringUtils.MakeTimer over _charactersModel.PromoTimeLeft(). The refresh path shows percentage times 100, rounds the discount to tens, and formats the amount with StringUtils.MakeBoldCoins. The tap handler plays the sound through AudioManager. None of that is wrong in itself. The need is that these are the legacy dependencies, and the other screens already use TDF labels with VF and an audio subsystem reached as Sounds. The dialog base OUV does this too, with Sounds.Play(SoundType.Tap).

So I retype the five fields to TDF and switch each SetTerm call to VF, keeping the same term keys. For the countdown I use a timer formatter on YZV, the racing-screen text helper, rather than keeping a private copy in this view. ZN turns seconds into hours, minutes and seconds, as in "1:05:09". It takes a long, so I need to check that PromoTimeLeft returns something that converts to long without losing meaning. I also need to confirm that MakeTimer printed the same shape, so the countdown does not visibly change. For the amount I use Amount.ToHumanRepresentation(), the representation used elsewhere. MakeBoldCoins probably added bold markup, so it is worth checking whether the coinpromo.amount.label term expects that styling. The tap sound goes through Sounds.Play. I still need to look at how Sounds is reachable from this class.

The biggest side effect is serialization. Changing the field type from ShaderLabel to TDF drops the references wired in the inspector. Every prefab or scene that uses this view needs its five label slots reassigned to TDF components, or the view throws in Update on the first frame. StringUtils.MakeTimer, MakeBoldCoins and AudioManager may still have other callers, so I leave removing them until the rest of the project has moved.

A test should pin the countdown text for a known number of seconds, including the hour part and zero padding, for example 3909 seconds reading "1:05:09". It should check the discount rounding, where 37 shows as "40", and the subtitle, where a multiplier of 2 reads as 200. It should also confirm that a tap plays SoundType.Tap and still calls ShowPromo.